When the host drives the game frame by frame, nothing tells me what the player's entity state machines are doing. I want each change of a machine's state printed to the console as it happens, with the game time and the machine's name. That lets me follow and debug scripted runs without a debugger attached.

Today the host loop pushes held inputs such as jump into the input bank, calls Engine.Frame(), and prints nothing about the player's state afterwards. To see transitions, I check the player's EntityStateMachine components after each frame. For each machine I compare the type name of its current state with the name I recorded last time. I keep those names in a dictionary keyed by machine. I compare names rather than holding on to state instances, because a name is cheap to keep, and the type name is what a reader wants. A null state becomes a null name, so entering or leaving "no state" also counts as a change.

A few edge cases need care. On the first sighting of a machine I only record its state and print nothing, so the startup states don't flood the output. If the player doesn't exist yet, or is destroyed, I return early. Machines from a dead player stay in the dictionary, which is probably harmless for a debugging host. A test should pin down three things: a transition prints exactly one line with the time to two decimals and customName, the first frame prints nothing, and a steady state stays silent.